Several GameSparks callbacks break in ways players can see. When the account details request fails, the login popup stays open with nothing on it. Fetching a friend's data throws if that friend has never saved anything, and the caller never hears back. Reading the message lists throws on a message with a missing or unknown messageType. The friend request callback also fires once per message instead of once with the full list. Each of these requests should report back exactly once with sensible data, and errors should be shown to the user.

I start with the account details request. When it returns errors it only logs, and onComplete is never invoked. The login flows that wait on it therefore stay on their popup with no feedback and no way forward. I don't want to call onComplete with half-built player data, because that would change scene into a broken state. Instead I call gameSparksView.PopOutHandler with the error text and the flag set to true, which the popup comment describes as showing the error with its OK button. The scene still doesn't change, but the user now sees what went wrong and can dismiss it.

GetAllFriendsData reads response.ScriptData.GetGSData("player_Data") and passes queriedData.JSON straight into Json.Deserialize. A friend with no stored data gives null there, so the code throws and onComplete never runs. GetAllData already guards against this case, so I mirror it: when there is no data I call onComplete with an empty dictionary. Raising an error instead would treat a normal state, a friend who simply has no saves, as a failure. A test should log in as a player with nothing stored, look them up from another account by playerId, and assert that the callback receives an empty map with no exception.

Both message-reading loops call Enum.Parse on data.GetString("messageType"). That throws when the field is missing or not a member of MessageDetails.MessageType, and it throws even earlier if data itself is null. I switch both loops to TryParse straight into _messageData.messageType and continue past any message that doesn't parse. One bad message shouldn't hide all the others. A default type would be wrong here, because it could let the message through the friendRequest filter by mistake. Whether other readers of these messages, such as the UI, expect unknown types to appear still needs a look.

The friend request loop also calls onComplete(friendRequestList) inside the for loop. The caller is therefore invoked once per message with a partial list, even for messages that don't pass. I move that call after the loop so it fires exactly once with the full list, which matches the else branch. A test should seed a mix of friend requests and other message types, including one with an unknown type. It should then assert that the callback fires once, contains only the friend requests, and that no exception is raised.